The method in PhotoWizardFileManager that opens a PhotoWizardFileBrowser uses terse local names: obj for the instantiated browser GameObject, pwfb for its PhotoWizardFileBrowser component, and newMagnitude for a value that is really the panel's distance from the origin. The placement logic is subtle, so the vague names make it harder to follow and review. The wanted result is clearer, self-describing local names in that method, with the placement, listener wiring, Init call and bookkeeping behaving exactly as they do now.

The method finds the inactive "PhotoWizardFileBrowser" template under gameObject and instantiates it. If the instance exists and Parent is set, it keeps the template's distance from the origin but moves the panel along Parent's direction, then turns it with Quaternion.LookRotation. Without a Parent it only turns the panel to face along its own position. Then it activates the instance and gets the PhotoWizardFileBrowser component. If that component is there, it hooks OnCancel and OnSubmit to _onCancel and _onSubmit and calls Init with HomeFolder, Type and preSelectedFiles. Last, it adds the instance to _PhotoWizardFileBrowsers. The existing comments explain the geometry and the Init-after-SetActive ordering, but the names obj, pwfb and newMagnitude do not carry that meaning. newMagnitude especially reads as if a new value is computed, when it is just the template's current distance being kept.

I plan a pure rename: obj becomes browserObject, pwfb becomes browser, and newMagnitude becomes distance. I am keeping the prefab local and the names that are visible outside this method, namely the list field and the event fields, because renaming those would widen the change past local readability. I am also not restructuring the nested ifs, for example into early returns. That would alter the control flow shape, and this should stay a behaviour-neutral edit.

All these identifiers are locals, so nothing outside the method needs to change. I have to replace every use, including the LookRotation argument in the no-Parent branch and the final Add call, so no stale name is left behind. There is no new behaviour to test. An existing check that opening the browser registers it, places it, and fires the submit and cancel callbacks should pass unchanged, and compiling is the main guard.